The test for a date condition left without a value only checks that its SQL executes, not what it returns. It should assert the actual result: a search for "last contact date equals nothing" finds no computers, not even ones never contacted. That behaviour should be pinned down.

Today DateConditionWithoutValue_SavesNull_AndItsSqlRuns opens a computer search and adds a clause on Computer.EvvaLin.LastContactDate without a value. It checks that the XML holds NULL for dv and dk, then passes c.GetSQL() to RetrieveDataSet and ignores the rows. That only shows the query is valid. The generated SQL compares against DATE('NULL'), which evaluates to NULL, so the comparison can never be true and nothing should match. I want the test to state that.

To make an empty result meaningful, I create a computer of my own with a unique marker name on "Windows 10" and no contact date, open the search on that marker through OpenOn, and attach the clause to the root it returns rather than to Ui.Root. Assert.Empty(Ui.Run(c)) then shows that even a never-contacted machine stays out. A comment explains why. The XML assertion and Ui.Close stay as they are. Sibling tests should get the same treatment, with result checks instead of bare execution.